The generated class fails to compile. DORTEVIAAxMappedField and DORTEVIAAxTransformField are declared as overrides, but the base type probably has no matching virtual members to override. The class should build cleanly and still let subclasses extend both accessors.

Both accessors are marked public override and carry DebuggerHidden. Each one first checks whether the matching list on BICVALUETRANSFORMATIONSCoCHelper has a count of zero or less, and then continues. The compiler probably rejects override because the base class declares no virtual member with these names, so the class cannot build. The fix is to change override to virtual on both methods. Dropping the modifier entirely would also compile, but virtual keeps the methods extensible. That likely matters here, because the helper's lists suggest chain-of-command style extension over these fields. The bodies, the attributes and the parameter signatures (_set, _value) stay the same.

The other files in this set drop several unused Microsoft.Dynamics.Ax.Xpp.* usings. They still keep Microsoft.Dynamics.Ax.Xpp and the Common alias. I still need to check whether any derived class declares new or override members with these names and whether those still bind. A test should confirm that the assembly compiles. It should also confirm that a subclass overriding either accessor is invoked through the base reference.